A row's Selectable setting is a plain yes/no today, so a row cannot leave it unset and defer to a broader default. Rows should support an unset state. Printing must still skip only rows explicitly marked non-selectable, and must keep building once this lands.

Printing a row currently bails out early, returning true without drawing, when the row is hidden or when `!row.Selectable` holds. That test assumes Selectable is a bool. With the row property moving to the tri-state `iGBool`, the negation no longer compiles. More importantly, I have to decide what an unset value means while printing. I compare against `iGBool.False` rather than testing for `True`, so only an explicit opt-out suppresses a row. Rows left unset keep printing as they did when the default was selectable. Hidden rows are still skipped regardless, and the comment about not starting a new page still holds.

Separately, the page footer code declares a local of type `Margins`. That name probably becomes ambiguous once the other changes bring a second `Margins` type into scope, so I qualify it as `System.Drawing.Printing.Margins`. The footer rectangle arithmetic stays as it is. A test should print three rows, one unset, one True and one False, and confirm that only the False row and any hidden row produce no output and no extra page. It should also check that the footer rectangle is still computed from the page margins in both orientations.